The advance dialog picks its title by comparing AMAMVVorschussTyp against bare numbers 1 and 7. Readers have to guess what each number means, and the values can drift from the type definitions used elsewhere. The checks should name the advance types they mean and still pick the same titles.

The title logic branches on StartMitarbeiterVorschuss.MitarbeiterVorschuss.AMAMVVorschussTyp. Type 1 gets the advance titles, type 7 gets the balance-correction titles, and anything else falls through to the repayment titles. Only the nearby comment explains what 1 and 7 mean. The open-advances list elsewhere has the same problem with 1 and 2. AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp already names these values as Vorschuss, Rueckzahlung and Saldokorrektur. So I compare against the enum members, cast to int, because AMAMVVorschussTyp is compared as an integer. I prefer this to adding local constants, which would just duplicate the enum.

Behaviour has to stay identical. That holds only if Vorschuss is 1 and Saldokorrektur is 7 in the enum, so I still need to confirm those values. The null dereference on MitarbeiterVorschuss stays as it is. The open-advances list takes the same substitution for 1 and 2. A test should pin down that type 1, type 7 and some other type each get the same titles as today in new, edit and display-only mode.